The unusual-process-exit dialog still exposes its support text under a key named after LansaVel. The support label key should carry the Selrovel Interactive name instead, consistently across the static accessor and the localization layer behind it, so the string and its key match.

In the static localization facade, each string is a static property forwarding to `_instance`. `UnusualProcessExit_LansaVelSupport` forwards to the property of the same name on the instance. The default instance class declares a virtual property that returns a dummy placeholder built from the key name. Because the accessor and the placeholder are paired by name, a rename has to happen in both places together. I am renaming rather than adding a new key alongside the old one, so that no stale LansaVel entry stays behind.

Other places also need updating. Any view or binding that still reads `UnusualProcessExit_LansaVelSupport` must switch to `UnusualProcessExit_SelrovelInteractiveSupport`. Any translation files keyed by the old name probably need their keys renamed too, or the dummy text will show up. A build will catch C# references that were missed, but XAML bindings or string-based lookups may not fail at compile time. A test should check that the new accessor returns the instance's value and that nothing still uses the old key.